Several UI test classes each define the same private helper that runs a SQL scalar query and converts the result to a long for row-count assertions. The copies are identical, and any new test class would need to paste it again. I want one shared helper next to the existing shared database and UI test utilities, used by every test class. The tests should assert exactly as they do now. The point is to have one place to maintain this check and to make new screen tests shorter to write.

Right now each of these test classes declares a private static `Count(string sql, params object[] args)` that returns `Convert.ToInt64(Ui.Scalar(sql, args))`. The assertions call it to check row counts after saving or deleting through the form, for example `Count("Select Count(*) From BHD02010 Where WSID = @p0", ws)`. This class has that copy, and so do the employee, relation and ICD test classes. The bodies are identical in every one. The only thing that differs between classes is the neighbouring helpers, such as `Invoke`.

The helpers next to it, `Get<T>` and `Click`, depend on the class's static `form` field, so they need to stay local. `Count` never touches `form`. It only wraps `Ui.Scalar`, which is already the shared static entry point for database access in the tests. That makes `Ui` the natural home for it. I'll add `Ui.Count` with the same signature and body, delete the private copies, and change each call site to `Ui.Count`. I also thought about a common base class for the test classes. That would mean changing inheritance and moving the static `form` handling, which is much more churn than this small helper justifies. A static method on `Ui` matches how `Ui.Scalar`, `Ui.Get`, `Ui.Click` and `Ui.Messages` are already used.

The behaviour has to stay exactly the same, because some callers don't run `Count(*)` at all. This class calls it with "Select LocNo From BHD02030 … WorkFuncID = '0101'" and expects 0 and then 1. The ICD tests call it with "Select Leaf From BHD07012 …". Those work only because the helper is a plain `Convert.ToInt64` of whatever scalar comes back, whether that is an int column or a bit/boolean. So the shared version must not add `Count(*)`-specific validation or a different conversion. It should also keep the same handling of a null or DBNull scalar, whatever `Convert.ToInt64` does with those today. The relation tests add two calls together, `Count(...) + Count(...)`, so the return type stays `long` and the sum matches the `0L` in `Assert.Equal(0L, …)` without a cast. The parameter style, `@p0` with `params object[]`, passes straight through to `Ui.Scalar`, including the case with no parameters.

I'll replace the calls in the workstation creation and delete test, in the work-function save test, in the employee assignment and config tests, in both location-number change assertions, and in the config save-all test. The SQL text and expected values stay the same. `Get`, `Click` and the local `Invoke` stay as they are. Other test classes probably define the same private `Count` as well, and those still need a look. Wherever a copy is left behind it would still compile, but it would defeat the point, so I'll search the test project for the pattern and convert every copy. `Ui.Count` itself goes into the `Ui` helper file, next to `Scalar`.

There is one naming risk. A test class with its own `Count` and an unqualified call would keep using the local copy, but no call would become ambiguous, because the shared one is always called through `Ui.`. A leftover `using System.Linq` also does no harm, since `Ui.Count` is an explicit static call and won't clash with the `Enumerable.Count` extension.

This is a refactor, so the existing tests are the check: they should compile and pass unchanged. The behaviour worth pinning down is that `Ui.Count` returns the scalar as a `long` for both `Count(*)` queries and single-column selects like `LocNo` or `Leaf`. The location-number and ICD leaf assertions already cover that, so if those keep passing I have confirmed the conversion is unchanged.